Several Unity scripts play a sound through the redundant chain transform.transform.GetComponent<AudioSource>(). It works, but it reads like a mistake and makes readers wonder what is meant. The audio playback should read plainly and behave exactly as it does now.

In Button_inGame, the "yosuke", "yamada" and "mainmenu" branches each call Application.LoadLevel and then play a sound through transform.transform.GetComponent<AudioSource>(). The same chain appears in hien_ht after the collider is disabled. Transform.transform returns the same Transform, and GetComponent on a Transform looks up the same GameObject. So the double hop does nothing, and the calls reach the same AudioSource as a plain GetComponent<AudioSource>() on the MonoBehaviour. I could cache the AudioSource in a field, but that changes structure for no gain here. Calling GetComponent directly is the smallest change that keeps behaviour the same.

The order stays as it is. LoadLevel still comes before Play, and the BGM objects are still destroyed in the "mainmenu" branch. Whether that sound is actually heard after the level switch is a separate question, and I am leaving it alone. Other scripts probably use the same pattern and should get the same cleanup. There is no behaviour change to test. A quick play-through that clicks each button should still play its sound as before.